Two linear-system solvers in this class, one for square systems and one for overdetermined least-squares systems, each end with the same hand-written back-substitution loop. Any fix to one copy has to be repeated in the other. The routine that fits the two integration constants of a second-order equation to boundary values also evaluates the particular-solution part several times at each boundary point, and it is hard to follow. I want both cleaned up so the logic lives in one place and reads clearly. Every returned value must stay exactly the same.

Both solvers clone A and B, track in `wiersz[k]` the row holding column k's pivot (-1 when the column has none), and skip index 0 when `flag` is false through `imin`. They then run an identical loop. It goes from k = n-1 down to `imin`, skips columns whose `wiersz[k]` is negative so `x[k]` stays zero, subtracts the known terms `a[wiersz[k], j] * x[j]`, and divides by the pivot. The square solver eliminates in place. The overdetermined one applies Householder reflections to both `a` and `b`. In both cases the triangular part ends up addressed through `wiersz`, so the back substitution really is the same operation on both.

I'll move it into a static helper, `Wstecz(a, b, wiersz, imin)`, and have both solvers return its result. The helper sets n from `wiersz.Length`. In the square solver `wiersz` is allocated with n = B.Length. In the overdetermined one it is allocated with n = A.GetLength(1), the column count, which is also the right length for x. Taking n from `wiersz` therefore gives the correct size in both cases without passing another argument. Each solver's local `x` array then has no use left and goes away. I could instead keep the loop in one solver and have the other call that solver, but the two differ in how they eliminate, so the only thing they truly share is the final step. A small helper fits that exactly.

The boundary-value routine builds characteristic roots from `abcF` and then sets up a 2x2 system for C1 and C2 by calling `Rozw` with coefficient vectors whose last two entries are (1,0), (0,1) and (0,0). The (0,0) case is just the particular part at each boundary. It is recomputed three times at xA and three times at xB, so there are ten `Rozw` calls where six are enough. I'll evaluate the particular part once per point as pA and pB. I'll build K itself with zeros in its last two slots, so it serves directly as that (0,0) vector. Then I'll form a11, a12, a21 and a22 as differences from pA and pB, and apply Cramer's rule with right-hand sides vA - pA and vB - pB.

The old initial value 1 in K[3] was always overwritten, so starting from 0 changes nothing in the result. I'm also dropping b1 and b2 as separate locals, because (vA - pA) and (vB - pB) say what they are just as clearly.

Some edge cases must behave as before. A column with no pivot still yields zero, and with `flag` false `x[0]` stays zero, since the helper starts from a fresh array and stops at `imin`. A singular 2x2 system (det equal to zero) still divides by zero exactly as it does now; this work doesn't try to handle it. `Rozw` is called with the same dA and dB derivative arguments as before, so the values it returns should match bit for bit, assuming `Rozw` has no side effects. That is worth a quick check.

No callers need to change, since signatures and return values stay the same. A test should compare both solvers against known solutions. It should include a square system with a zero pivot column, an overdetermined system solved by least squares, and both values of `flag`. For the boundary-value routine it should check that the returned constants make the solution hit vA at xA and vB at xB. Ideally it also confirms the constants are identical to the current output for a few real and complex-root cases.